The limb installation job still uses the old attribute names: Intelligence drives its progress, and finishing the job raises Dexterity and Intelligence. The character attributes have been renamed, and this job should use the new names. It should stay consistent with the other medical and construction jobs.

InstallLimbJob sets mAttributeUsed to CharacterAttributeType.Intelligence in its constructor. On completion it calls IncreaseAttribute for Dexterity and Intelligence, each at 10 * mDifficulty. The attribute set is being renamed across the project, and sibling jobs such as RemoveLimbJob and the heal and feed patient jobs now map Intelligence to Curiosity and Dexterity to Nimbleness. I'll apply the same mapping here. The amounts, the order of calls and the IncreaseSkills call stay as they are.

The alternative would be to keep the old enum members as aliases, but that would leave two names for one attribute. Following the existing renames is cleaner. The job's behaviour shouldn't change, apart from which named attribute it reads and raises. Other references to the old names, such as comments and GameConstants like JOB_WISDOM_PER_UNIT_DIFFICULTY, still need a look. A test should confirm that completing an install raises Nimbleness and Curiosity by 10 * mDifficulty each, and that progress scales with Curiosity.